When a file shows up on more than one listing page, or as several versions, the merged listing reports the oldest version's size, checksum and modification time, but the newest version's deleted state. Listings should instead show the size, checksum and timestamp of the latest entry, matching its deleted state, so users see current file details.

Today the cross-page merge keeps the first-seen item for a name and overwrites only IsDeleted from the later page's entry; VersionIds are concatenated. In the version merge, the items are sorted oldest first by FileLastModifiedUtc. The oldest becomes resultItem. Each newer item adds its version ids and overwrites only IsDeleted. So FileSize, Checksum and FileLastModifiedUtc stay those of the oldest version, which contradicts the deleted state we report. The fix is to copy those three fields along with IsDeleted in both places. I am not re-sorting newest first and taking that item, because the oldest-first order is what keeps the version ids ordered oldest to newest.

One edge case: the latest entry may be a delete marker, and copying its size and timestamp overwrites real data. Probably that item drops out as deleted anyway, but this needs a look. A sibling merge elsewhere skips delete markers and also carries StorageClass. I update the comments to match. Tests should check that a name seen on two pages, or with two versions, reports the newest entry's size, checksum and timestamp, and that version ids stay oldest to newest.